The vision debug overlay only updates when team vision is recalculated. Turning the "show vision" toggle on leaves hexes uncoloured until something triggers a recalculation. Turning it off never clears the green/red tint. The overlay should follow the toggle on the next frame in both directions, so it can be trusted while debugging fog of war.

Right now HexGrid.CalculateTeamVision does two jobs in its loop over hexes: it sets `revealed`, and when DebugTogglesUI.showVision is on it paints each hex's debug overlay green or red by checking localSeen. Nothing ever paints a hex back to clear, and the toggle itself has no effect until the next vision pass. The fix is to store the per-hex result as a field, `seen`, set from localSeen.Contains, and derive `revealed` from it. Each Hex's Update then works out the colour it wants (clear when the toggle is off, otherwise seenColour or unseenColour) and calls debug.SetColor only when that differs from the last colour it applied. This follows the change-only pattern already used for coordsShown and gridShown, and it avoids redoing the material work every frame.

I need to check that HexDebug.SetColor with Color.clear actually hides the overlay and does not just tint it transparent. The test expects the DebugHex object to become inactive. The test should move from calling CalculateTeamVision to stepping a frame. It should assert the green and red shades, then turn the toggle off, step again, and assert that the overlay is inactive.